Several UI scripts use local variable names that mislead about what they hold. In the challenge menu, the next-match opponent's club ID is called `opportunityClubId`. Rename such locals to say what they actually are. The goal is code that reads clearly, with no change in behaviour.

In the challenge menu's next-match block, I work out `isHomeMatch` by comparing the user's club ID with `nextMatch.clubHome`. I then take whichever of `clubAway` or `clubHome` is the other side. That value is the opponent's club ID, but the local is named `opportunityClubId`. Anyone reading it would wonder whether it refers to some "opportunity" concept. It then feeds `getClubName` and `UtilClub.GetClubLogo`. Renaming it to `opponentClubId` states what it is and fits the existing `oppNext*` field names, which already abbreviate "opponent".

This is a pure rename of a method-local, so nothing outside this block is affected. I rename every use together: the declaration, the name lookup and the logo load. The home/away choice stays exactly as it is. The same cleanup applies elsewhere: `ctor`, `temp`, `_temp`, `concrete` and `dayEnd` in other scripts get descriptive names. No new test is needed. The existing behaviour of showing the correct opponent name and logo for both home and away fixtures should stay the same.